The XSD we generate for a plain data set does not validate the XML that GetXml writes for realistic data. A table with more than one row fails validation. So does a row that has no parent or child rows through its relations. When a table is reached both at the top level and through a relation, its row type probably gets emitted twice or cannot be reused. The schema should accept any number of rows per table, treat relation elements as optional, and define each table's row type exactly once.

Right now, each row element created by AddXsdElementForDataRow keeps the XSD default occurrence of one. That holds both under the top-level table rows sequence and under each child-relation rows sequence. The parent-relation element and the child-relation "rows" wrapper also keep the default minOccurs of one. So a document with several rows, or a row that has no related rows, is rejected. The type reuse check asks xmlSchema.SchemaTypes for a qualified name built from the raw dataTable.TableName. As I understand it, SchemaTypes is only populated once the schema is compiled, so while we are still building it the lookup probably never finds anything. It also uses the unadjusted table name, not the name the type is probably given through GetDataTableOrColumnName, so even a populated table would likely miss names that get adjusted.

For the lookup, I'll search xmlSchema.Items directly for an XmlSchemaComplexType whose Name equals the adjusted name. That works before compilation and matches how the type is named. I'll only rely on SchemaTypes if I change the code to compile the schema partway through building it, which is more work for no gain. For cardinality, the right fix is on the elements themselves. Each row element returned by AddXsdElementForDataRow gets maxOccurs "unbounded" at both call sites. I set it at the callers and not inside the helper, so the helper stays a plain element factory. The relation elements get minOccurs zero. I'm leaving the child-relation wrapper's own maxOccurs alone for now, because GetXml probably writes one wrapper per relation.

Tests should generate a schema for a data set with multiple rows, with a self or parent/child relation, and with rows that have no related rows. Each test should then validate GetXml's output against it. I also want a check that a table reachable by two paths produces exactly one complex type in the schema items.